In the trend chart channel window, the instrument drop-down lists only connected instruments, but its list position is treated as the instrument slot. When an earlier slot is disconnected, picking an entry shows the wrong instrument's channels. Opening the window for a slot that has no matching position can also throw an out-of-range error. Choosing "InstrumentN" should always show slot N's channels, and an unlisted slot should not crash the window.

The combo box is filled by checking Global.ConnectFlag for each slot and adding "Instrument1", "Instrument2" and so on only for connected ones. After that, SelectedIndex is used in both directions: the Load-side code sets SelectedIndex = index, and InstrumentComboBox_SelectedIndexChanged sets index = SelectedIndex. That only works when every slot before the chosen one is connected. With slot 1 disconnected, "Instrument2" sits at position 0 and maps to slot 1. Setting SelectedIndex to a slot number at or above the item count throws ArgumentOutOfRangeException.

I'd rather not keep a side array mapping list positions to slots, because the entry text already carries the slot number. When selecting, I look up "Instrument" + (index + 1) with Items.IndexOf. A slot that is not listed gives -1, which clears the selection instead of throwing. When reading the selection back, I parse the number after the "Instrument" prefix and subtract one. A negative SelectedIndex passes through as -1. The grid rebuild that follows then runs with index -1, and I still need to check how it handles that. The double build when the selection changes stays as it is. A test should disconnect slot 1, open the window for slot 2 and confirm that "Instrument2" is selected and its channels are shown. It should also open the window for a disconnected slot and confirm that nothing throws and no entry is selected.